TaskUtil.ChangeThread is supposed to move the rest of an async method off the UI thread, but it can resume on the caller's synchronization context instead. Code that relies on it for background work can end up back on the UI thread. Callers need a real thread-pool hop with no context.

Today ChangeThread returns at once if there is no SynchronizationContext and we are already on a pool thread. Otherwise it awaits an empty Task.Run with ConfigureAwait(false), then Task.Yield. If the Task.Run has already finished by the time it is awaited, the code just keeps going on the calling thread with its context still set. Task.Yield then posts back to SynchronizationContext.Current, which is the UI context. So whether we leave the UI thread depends on timing. I want a custom awaiter instead. Its IsCompleted keeps the existing "no context and already on a pool thread" shortcut. Its OnCompleted and UnsafeOnCompleted queue the continuation straight to the ThreadPool and never consult a context. That removes both the race and the context capture, instead of stacking more awaits.

The test should start a dedicated thread and install a SynchronizationContext on it. It then awaits ChangeThread inside an async lambda and checks two things: the managed thread id afterwards differs, and SynchronizationContext.Current is null. Waiting synchronously on that thread is fine because the base context posts to the pool. I'll also update the doc comment to say there is no context afterwards. Callers of ChangeThread elsewhere probably need a look too.